Every dialog built on the add-in's shared base form has a fixed size and cannot be maximized. Forms that show a grid often need more room than their default size gives, so users should be able to stretch and maximize those forms. Other dialogs should stay fixed.

The base form's constructor in PelraRel.Core.UI sets the font, DPI scaling, centre-screen start and no icon. It also hard-codes FormBorderStyle.FixedDialog and MaximizeBox = false. So no derived form can be resized by the user unless it overrides those properties itself after the base constructor runs. Doing that in each grid form would scatter the rule around. I want one switch: a protected virtual bool that defaults to false. The constructor reads it to choose Sizable over FixedDialog and to set MaximizeBox. MinimizeBox stays false either way.

One catch is that the virtual property is read from the base constructor, before the derived constructor runs. The override therefore has to return a constant and must not depend on fields. The grid forms themselves still need a look. Each one that opts in should probably have its grid anchored or docked so it grows with the window, and it may need a sensible MinimumSize. A test should check that a default form stays FixedDialog with no maximize box, and that a form overriding the property to true gets Sizable with maximize enabled.